Several movement bugs in the player controller make the character feel wrong. Once the player has touched ground, they count as grounded until a jump, so walking off a ledge still allows a ground jump and landing logic misbehaves. The trail particles point upward when the player falls, because upward and downward motion give the same angle. Jumping while already moving up adds the horizontal speed a second time, which sends the player sideways. Grounded should follow the ground sensor, the particles should face the real direction of travel, and a jump should leave horizontal speed unchanged.

Right now SideCheck handles "ground" by firing landEvent whenever m_Grounded is false and then setting m_Grounded to true, whatever the value of touching. So a report that the sensor has left the ground is dropped, and only SetGroundedFalse, scheduled 0.05 seconds after a jump, clears the flag. I will assign touching to m_Grounded directly, and I will fire landEvent only when the flag changes from false to true while touching is true. Otherwise leaving a ledge would count as a landing. SetGroundedFalse stays as it is, so a jump still clears the flag on its own schedule. One edge case needs a look: if the sensor can report false while another ground collider still overlaps, the flag could flicker. The PlayerLanded handler in the player movement code also needs a look. It triggers "Land" only when y velocity is at least 1, which is the wrong sense for a landing, so it should check below 1.

The particle rotation uses Vector2.Angle from (1, 0), which is unsigned and returns 0 to 180. Rising straight up and falling straight down both give 90 degrees. Vector2.SignedAngle gives -90 for the fall, and Quaternion.Euler on z handles a negative angle without extra work, so the change is only the function name. A test should check that falling straight down gives a rotation of -90 and not 90.

At the end of Move, when velocity.y is positive, the code does m_Rigidbody2D.velocity += velocity. That adds the x component on top of the current x velocity a second time. I could just assign the new velocity in both branches, but the code deliberately stacks upward velocity while rising, and I want to keep that. So I will add only the y part, as a new Vector2 with x set to 0, and the existing x stays. A test should check that a jump while rising leaves x unchanged and increases y by the jump's y.